Every game test ends with the same block of game-over checks: the score label, the results entry, tapping Back, quitting, and checking the saved completions and PQ. Each copy differs only in game id, points and the PQ divisor. This duplication makes the tests noisy and lets the copies drift apart. The check should live in one shared place, so each test states only its game, its points and its maximum.

Right now the test for Game_1_2_2_11 ends its run and then checks several things. It checks that "GameOver/Score" reads "Points: 30" and that "GameOver/Results/Score1" reads "30". It taps GameOver/Back and calls run.Quit(). Then it reads run.Progress().Games["Game_1_2_2_11"] and asserts one completion and a PQ of 30f / 400f to three places. The other game tests repeat this block almost word for word. I want a shared helper on GameTest that takes the run, the final screen, the game id, the points and the divisor.

The helper has to build the score text from the points. That means "Points: N" for the score label and the bare number for the results entry. It also computes PQ as points over the maximum, keeps the same precision of 3, and keeps the tap-then-quit order so progress is saved before it is read. Tests whose final screen comes straight from "wait 60" work with it too, because they only pass that screen. I will convert every game test in the same pass so no stale copy is left behind. Then I run the suite to confirm the assertions still pass.